The article analysis macro crashes when an entry in the article number/match code list has no match code after the "::" separator, or when an entry is empty. Such entries should be handled gracefully: empty ones skipped, and ones without a match code still analysed, so one odd entry does not abort the whole run.

Right now the loop over artikelNrMatchCodes splits each item on "::" twice, with RemoveEmptyEntries, and indexes [0] and [1] directly. If an item has no "::" part, or the match code after it is empty, the split yields one element and the [1] access throws an IndexOutOfRangeException. An empty string or a bare "::" yields zero elements and fails even at [0]. The entire macro stops on the first malformed entry.

I'll split once into a local array. If it is empty, I skip the item. Otherwise I take the article number from the first part and use string.Empty as the match code when there is no second part. That way AnalysenArtikelHelper.ArtikelAnalyseMerkmale still runs for that article. Whether that helper accepts an empty match code still needs a check. Tests should cover "A::B", "A", "A::", "" and "::". The first three should reach the helper with (A,B), (A,""), (A,""), and the last two should be skipped without an exception.